Several J2534 calls in our GODIAG pass-thru wrapper hand the driver the wrong argument shapes. The basic message-filter start passes only three arguments, although the driver's filter call takes six. Ioctl 4 is given raw message pointers where the driver expects byte-array descriptors, so its input and reply are misread. Ioctl 12 is given a bare byte pointer instead of a descriptor. These calls should match what the driver actually expects. Ioctl 4 should also report how many bytes came back. Until then, filters, ioctl 4 and ioctl 12 are unreliable on real hardware.

Today the class declares a three-argument `PassThruStartMsgFilter(ChannelID, FilterType, pPatternMsg)` import, and `StartMessageFilterBasic` forwards to it. The J2534 filter call takes six arguments: channel, filter type, mask, pattern, flow control and an out slot for the filter id. Calling it with three leaves the driver reading whatever sits on the stack for the other three. I want to drop that import and make `StartMessageFilterBasic` take all six values as caller-allocated pointers. It will then call a six-argument `PassThruStartMsgFilter`. I expect the class already has that overload, since another wrapper probably uses it, but I'll confirm. If it isn't there, I'll add it rather than keep the short form. I'll also find every caller of `StartMessageFilterBasic` and update it, because its signature changes. A doc comment will say that flow control is null for pass and block filters and that the id slot is 4 bytes.

`IoctlWithMessage` marshals a `PASSTHRU_MSG` for tx, allocates another for rx, then passes both raw addresses to ioctl 4. The driver treats its input and output for that ioctl as SBYTE_ARRAY descriptors, a byte count followed by a data pointer. Handing it a message header means it takes ProtocolID as the count and RxStatus as the pointer. The fix is to build two descriptors that point into the message structs themselves, at offset 24. That offset is past the six 32-bit header fields, where the data bytes begin. The input descriptor's count is `txPassThruMsg.DataSize`. The output descriptor's count is 4128, the capacity of the rx message. I could copy bytes out to separate buffers instead, but pointing into the existing structs keeps the caller's `PASSTHRU_MSG` interface unchanged. It also lets one `PtrToStructure` read the reply back.

Two details matter here. First, rx memory is currently allocated but never written before use. Now that the descriptor points into it, I'll run `StructureToPtr` on the fresh rx message so the block is initialised. Second, the driver reports the reply length by rewriting the output descriptor's `NumOfBytes`. After the call I'll read that descriptor back and store the count in `rxPassThruMsg.DataSize`, so callers see the real length rather than the 4128 capacity. Both descriptor blocks get their own `AllocHGlobal` and must be freed along with the two message blocks.

The ioctl 12 wrapper has a similar mistake. It builds `byteArray` as an SBYTE_ARRAY of one byte over `bytePtr`, but then passes `bytePtr` itself, so the descriptor is never used. I'll marshal `byteArray` into its own unmanaged block, pass that block's address, and free it afterwards. The single byte buffer and the existing cleanup stay as they are.

The `(uint)(int)` pointer casts match the rest of the file and assume a 32-bit process. That fits the PT32 driver, so I keep them. I'll write the pointer arithmetic on those same 32-bit values.

A test with a stub driver should check several things. For ioctl 4, the input descriptor's count should equal tx `DataSize` and its pointer should land 24 bytes into the tx message. The output descriptor should start at 4128, and a count the stub writes back should appear as rx `DataSize`. For ioctl 12, the argument should dereference to a descriptor with count 1 whose pointer holds the output byte. `StartMessageFilterBasic` should pass all six values through in order.